When a computation graph is exported, the "Include Beginning Data Sample" and "Include Ending Data Sample" properties are declared as time spans, but they are yes/no options. Their declared type should be boolean, like the neighbouring "Compute Incomplete Last Period" flag. That way the exported graph describes these settings correctly, and tools reading it treat the values as true/false.

Right now the code registers a set of graph properties by name, type and label through graph.Properties.Add. Two of these are wrong. IncludeBeginningDataSample and IncludeEndingDataSample are declared with typeof(TimeSpan). The names and labels say they are flags, and the next registration, ComputeIncompleteLastPeriod, uses typeof(bool) for the same kind of setting. This looks like copy-paste from the AfterDuration and BeforeDuration lines just above. The fix is only to change the declared type to bool. The ids and labels stay as they are, so anything that refers to the properties by id keeps working.

I should check where values are assigned to includeBeginningDataSampleProperty and includeEndingDataSampleProperty on nodes. That will confirm they already receive booleans and not durations. A test should build a graph from a node that sets both options and check two things: the declared Properties entries carry the boolean type, and the node attributes come out as True/False text.